The kingdom map size, 512 by 1024 cells, is hardcoded as bare numbers in several client places: the map provider's size and the location/unit-vector conversion extensions. If the shared game-data definition of the map size changes, the client drifts out of sync silently. The client should take the kingdom map dimensions from the common game constants everywhere.

Right now `To01Vector` divides a `KingdomLocation` by 512f on X and 1024f on Y. `UnitVectorToKingdomLocation` first clamps the point to 0..1, then multiplies by 512f and 1024f and truncates to int. The map provider's `MapSize` getter separately builds `new MapSize(512, 1024)`. These are three copies of one fact, and nothing ties them to the kingdom dimensions the common library defines. I'll use `GDConsts.KingdomMapWidth` and `KingdomMapHeight` from `MelteLio.StrategyX.Common.GD` in all of them, adding that using to both files. Keeping a local constant in the extensions class would only move the duplication, not remove it.

In `To01Vector` I cast each constant to float before dividing, because if the constants are ints, integer division would probably truncate the ratio to zero. In the reverse conversion, multiplying the float by the constant already gives a float, so no cast is needed there. A point of (1, 1) still maps to exactly the width and height. The comments that cite 512/1024 could go stale and need a look. A test should check that the two conversions round-trip, for example (256, 512) ↔ (0.5, 0.5), against the constant values.